The game overlay's control banner cannot show the toggles that open each screen. Its window is registered with a toggles table and a separator prefab, but nothing exists to instantiate per-screen toggles from. Each toggle needs its own control, a screen icon, an optional extra icon with a tooltip (used by the senate and diplomacy), and a group for contextual alerts. The banner should build these toggles the same way it already builds separators, so players can switch screens from it.

Right now the host registers Gui/ControlBannerSeparator as a plain AgeTransform. The GameOverlayWindow registration gives ControlBanner a TogglesTable and a SeparatorPrefab, but no toggle prefab. The ControlBanner code probably expects a TogglePrefab reference to clone one entry per screen into TogglesTable. Without a registered prefab, that reference stays unresolved and the banner stays empty apart from separators. Other prefab children are already registered under a Gui/ path and referenced by name from their parent, for example PlanetLabel/FidsScoreLinePrefab pointing at Gui/FidsScoreLine. I follow that same pattern rather than building toggle children in code at runtime, so the toggle layout lives in one place.

I register Gui/ControlBannerToggle with ControlBannerToggle plus AgeTooltip on the root, so the whole toggle can show a tooltip. Its children are Toggle as an AgeControlToggle, ImageIcon as an AgePrimitiveImage, and AdditionalIcon as an AgePrimitiveImage with its own AgeTooltip, for the senate and diplomacy badge. ContextualAlertGroup is an AgeTransform. It has to be registered before GameOverlayWindow, next to the separator, so that ControlBanner/TogglePrefab can point at it. The other GameOverlayWindow entries stay as they are. A test should load the overlay and check that TogglePrefab resolves to a prefab whose four children have the registered component types. It should also check that the additional icon stays hidden for screens other than the senate and diplomacy.